In the expression dialog, the OK and Cancel buttons in the bottom button strip do not sit where they should against the right edge. They can crowd or overlap the Preview button. They should stay neatly at the right edge and follow it when the dialog is resized.

The bottom panel pnlButtons is docked to the bottom and given only a Height of 32, so its width starts at the Panel default until docking lays it out. btnOK and btnCancel are anchored Top and Right. WinForms records a right-anchored control's distance from the parent's right edge at the moment it is added or placed. I expect the button positions are computed from pnlButtons' width before the form lays the panel out, though that still needs a look. If so, the buttons are measured against the narrow default width. When docking then stretches the panel, they keep that wrong right-edge offset and stay in the wrong place, near Preview. Giving the panel a full starting Size of 400 by 32 means the offsets are measured against a realistic width. It keeps the 32-pixel height.

The other option is to place the buttons only after the form has been laid out, in a Layout or Load handler. That is more code for the same effect. The width of 400 should roughly match the dialog's client width, which I still need to check, because a large mismatch would bring the problem back. I want a check that opens the dialog and confirms that OK and Cancel end near the panel's right edge and do not overlap btnPreview, both at the initial size and after resizing.